Two web pages render incorrectly. On the rafts page, each raft's "browse" link loses the text that should follow the address. The release resequence page for an application with a build does not render properly. Both need to display correctly, with regression tests.

The rafts page probably builds each "browse" link from an address and then appends the link text. That appended text seems to be dropped, so the anchor comes out empty or malformed. On the resequence page, the header row is probably not emitted as a real table row, which breaks the page. The fix belongs in the shared page-building code, not in each page, because any page that uses these helpers is likely affected. I still need to look at which helpers these two pages actually use.

For the tests, I'm going through WebPageTestHelper.Get. For /rafts, the test should match the exact anchor, with an href of "/rafts/items?RaftId=" followed by digits and the text "browse". For the resequence page, I need an application that has a release. Instead of duplicating the setup, I'm making BuildModelTests.CreateBuild internal so I can reuse it. I then load the build with Builds_GetBuildSlimById and assert a 200 status and that the Release_Number appears in the page.